The calculator's unit-conversion lookup is exposed under an opaque name, `sew`, which is also the name used by unrelated overloads. Because of that, the edit forms' price and stock lookups are hard to read and easy to confuse. Callers should reach it through a clear, descriptive name, with the same results as today.

In this item edit form, the calculator's `sew(itemId, unit, 1)` is called in two places. The first is when a row's price is set, and the comment there says the price is always looked up for a quantity of 1 in the row's unit. The second is in the cell-change handler when the unit field changes, where the result is written back into the grid row. The name says nothing about what it does. Elsewhere, `sew` is also the name of six- and seven-argument overloads that compute a cost or price, so a reader can't tell which is meant. I'm giving the three-argument lookup a descriptive name, `GetConversion`, rather than adding a wrapper that keeps `sew` alive. A wrapper would leave the ambiguous overloads tangled together.

Both call sites here move to the new name with the same arguments and the same literal 1. The other forms that use this lookup, such as the entry and document editors and the item entry form, switch at the same time. The longer overloads probably get their own names. One question still needs a look: the three-argument decimal call in `EntryEditForm` is being named `ConvertQuantity` separately. It should be checked that this is a distinct method and not the same lookup under a second name. A test should pin down that the price written into the price cell for a given item and unit is unchanged.